In the atlas-building loop of TexturePackager, the local that holds the sprite's textureRect is named `texture`. That reads as if it were a Texture2D, and the loop works next to `sprite.texture` and a `newTex`. The variable should be renamed so its name says it is a rectangle. Behaviour must not change, and readers should stop confusing it with an actual texture.

In the loop over sprite renderers, the code reads `spriteRenderer.sprite.textureRect` into a local called `texture`. It uses that local three ways: to slice pixels out of `sprite.texture` through GetPixels, to size the new Texture2D, and as the `rect` field of the SpritePacking entry. Because the line `sprite.texture.GetPixels((int)texture.x, ...)` sits right beside it, it is easy to mistake the Rect for the texture itself. That is the whole problem: the name misleads. I'll rename it to `textureRect`, which matches the property it comes from, rather than something vaguer like `rect`, which could be confused with the SpritePacking field.

This is a pure rename. Every use inside the block has to change together, or the code will not compile. The readable-texture requirement and the try/catch logging stay exactly as they are. I'm making similar naming cleanups in a few other classes at the same time. No test should see any difference, and an existing atlas build should produce identical packings.